The platform-moving coroutines are cluttered. Each coordinate update uses numbered throwaway variables such as temp_z and temp_localPosition2, and targets are written as (22.1f * -1) rather than -22.1f. The scripts should be tidied into one readable pattern so they are easier to maintain and compare, with the platforms moving exactly as they do now.

The coroutine in this file moves the platform along local z. It lerps transform.localPosition.z toward 22.1f * -1 while z is greater than -22.09f, then back toward 0.01f while z is below 0. On every step it grows smoothTime by Time.deltaTime and then yields a WaitForFixedUpdate. Each step stores the lerp result in a numbered temp variable, copies localPosition into a second numbered temp, sets z, and writes it back. That is four lines and two names per axis, and the sibling platform scripts repeat the same pattern with their own numbering.

I'll copy localPosition into one local named position, assign the lerp result straight to its z, and write it back. Since Vector3 is a struct, the copy-modify-assign step is still needed. Each while loop is its own block, so reusing the name position in both loops is legal. I'll write the negated targets as literals, which gives the same values. The loop conditions, lerp targets, smoothTime growth and yields stay the same, so a test only needs to confirm the platform still reaches and returns between the same endpoints. The other platform scripts get the same cleanup, reassigning position between their x and y updates.